In the admin email-subscription screen, the push-timer actions are reversed. Choosing to close a timer actually publishes it, and choosing to publish one closes it, while the admin log records the opposite of what happened. Closing must stop the timer and publishing must start it, so administrators can trust both the screen and the log.

The handler that logs "关闭了邮件推送定时器" (closing the push timer) currently calls Data.EmailSubscribe.EmailSubscribe_NoClose. The handler that logs "发布了邮件推送定时器" (publishing it) calls EmailSubscribe_Close. So the two data calls are crossed. Each handler reads lang and id from the query string, takes a groupid, and on a positive return writes the log entry and returns a JSON result carrying the id. The fix is to swap the two calls so each handler does what its log message says. The surrounding logic stays as it is. I keep the handler names and log texts rather than renaming things, because the front end probably calls these endpoints by name.

The file also imports WebSite.Admin, and that needs to become WebSite, probably because the admin pages and base classes are being reorganised elsewhere. A test should confirm that the close action ends with the timer marked closed and the publish action ends with it open, each returning result 1 with the id.